SurveyorClient exposes a public, settable ReplyTimeout even though blocking requests are meant to wait a fixed five seconds. This lets callers change the wait, even to odd values like zero or negative. The client should always use the five-second limit, with no public knob.

Today the constructor sets replyTimeout to 5000, and the public ReplyTimeout property reads and writes that field with no checks. The class summary points readers to ReplyTimeout. Because nothing guards the setter, any caller can change the wait, possibly between requests. A zero or negative value probably has surprising effects, depending on how the wait uses the field. I want the five-second limit to be the client's fixed behaviour. So I drop the property and change the summary to say "up to five seconds".

I could turn the field into a constant or make it readonly. Leaving it as it is keeps the waiting code untouched, so I do that. Removing a public member breaks anyone who sets it, so I need to search the solution for uses. The known one is a test that sets ReplyTimeout to 1000. That test should now run on the default. I still need to check whether it hits the timeout on purpose, because it would then wait five seconds instead of one.